After I start the sniper level (1500) and then leave it through Pause, Retry and then Back on the gun selection screen, the level selection page should open as it does after winning. A regression test should confirm that the level page opens on this path too.

In LevelSelectionHandler, coming back from gun selection (mPreiviousMenuState equal to e_MENU_STATE.GunSelection) skips the theme page. It calls SetSceneNameAndValues, then StarGivingCondition, closes the theme selection, plays the LevelSelection entry animation and runs LevelsUnlockCheck. The star-giving step probably assumes a level was just won. When the player only retried and backed out of gun selection, it likely hits state it doesn't expect, and the level page does not appear. The fix I'd pick is to drop StarGivingCondition from this early-return branch so the branch only restores the level page. I still need to check whether stars are awarded somewhere else after a real win. If not, winning would stop giving stars, and I'd move the call there rather than guard it here.

The existing test covers winning the sniper level and checks that LevelUnlockedState stays at 1 after a restart. I'll rename it to say "won or left" and extend it. After the restart it presses Play and checks that LeveleSlectionPage is shown. It then presses 1500, pauses, retries, goes Back from gun selection with waits in between, and asserts that the level page is shown again.